The drivers written for the desktop's instrument list (AlraLio Ci6x and Ci7xxx, and the Konica Minolta CM-23d and CM-26d) cannot be configured in the instrument settings today. The settings show the chosen driver's panel, but these drivers have none, so picking one of them ends in a "wrong driver type" error. Each of them should offer a settings panel that works on that driver's own configuration, so edits reach the values the driver reads and the settings save. The AlraLio panels should stay locked unless the signed-in user is allowed to edit them.

Instrument settings (168) ask the selected driver for its settings panel through the configuration interface and throw "wrong driver type" when the driver does not implement it. The AlraLio Ci6x and Ci7xxx DLL drivers and the Konica Minolta CM-26d driver implement ISpectroDriver, ISpectroDriverV2 and related interfaces, but not IHasSpectroDriverConfiguration. The CM-23d probably has the same gap and still needs a look. Each of these drivers already keeps its settings in a configuration data set holding one Configuration row, so what is missing is a panel over that set and the interface that exposes it.

I'll have each driver implement IHasSpectroDriverConfiguration. ConfigurationControl builds a new panel on every access, over the driver's live configurationDs and not a copy, so whatever the panel writes is what the driver reads and what the settings save. InstrumentImage returns null, because no picture of these models ships with the part. The Ci6x panel receives the driver itself. The Ci7xxx panel receives the instrument type, IsUsageAllowed() and the EditCriticalInstrumentSettings permission, so it can lock itself. Where a driver has no designed panel, I don't want to hand-build a form for each one. I'd rather have one reusable base that puts a caption and an editor per setting over row 0 of the Configuration table: a combo box for a choice, a check box for a switch, a spin edit for a number. Each editor writes to the row as soon as it changes.

There are edge cases. A null boolean reads as off. A number stores back as its column's own type, and a null number starts at the minimum. A choice with only one item is shown but disabled, as in other drivers' panels. Using row 0 is fine because the drivers add a default row when their settings file holds none. Editor names are the editor kind ("comboBox", "checkEdit" or "spinEdit") plus the column name, which makes them easy to find.

The test should create each of the four drivers the way the driver loader does. It should check that the panel's ConfigurationDS is the same object as the driver's, and that the AlraLio panels are disabled while the Konica ones are enabled, since nobody is signed in. On the CM-26d it should flip checkEditShowInactiveGroups and confirm that the ShowInactiveGroups value in the row follows. Each panel and each driver must be disposed afterwards.